The networking code in the updater core is hard to read because types are written out with their full namespaces everywhere. RequestPacer says System.TimeSpan, System.Func, System.Threading.CancellationToken and System.Threading.Tasks.Task in nearly every line, and the fetcher, retry policy and install helpers do the same. The signatures are long, and the reader loses the point among the prefixes. I want these files written with short type names, as the rest of the code base is, with no change in behaviour. The cleanup matters because this pacing and retry code is subtle and gets reviewed often.

RequestPacer spells out System.TimeSpan for _interval, _next and _holdUntil. It uses the same long names in the Now and Delay properties, the constructor's ArgumentOutOfRangeException and Math.Ceiling, DefaultClock, WaitTurnAsync and HoldOff. The file already imports System.Threading and System.Threading.Tasks, so the fully qualified Task and CancellationToken names add nothing. The only real gap is that System itself is not imported. That is probably why TimeSpan, Func, Math and the exception type were written out in full, and the same habit then spread to the other types.

The fix is to add a using System directive and drop the prefixes. I could keep System.Diagnostics.Stopwatch qualified, because that namespace is used only on one line here and importing it just for the static Clock field is not worth it. The alternative would be a file-level alias or a global using. A plain directive is the least surprising choice and matches how the file already handles threading and tasks. Nothing semantic moves. The interval calculation still rounds ticks up with Math.Ceiling. The Delay default still points at Task.Delay. WaitTurnAsync still returns Task.CompletedTask when the wait is not greater than TimeSpan.Zero.

The one risk is name resolution. With System imported, a short name could bind to a different type if some project namespace or imported namespace defines TimeSpan, Func, Task or Math. I will check that no type in Ralvelin.Updater.Core.IO or Ralvelin.Updater.Core.Logging shadows these names. The Delay property needs a specific check: the method group Task.Delay has to still pick the overload taking TimeSpan and CancellationToken. It does, because the delegate type drives overload selection.

The same cleanup goes through the related files. HttpFetcher's PaceAsync, SlowDownAsync, GetBytesAsync and client setup use ServicePointManager, DecompressionMethods and Timeout. Those files need System.Net and the threading namespaces imported if they do not already have them. System.Threading.Timeout is the one to watch for ambiguity, since Timeout is a common member name. RetryPolicy already uses bare TimeSpan, Func and Math in places, so its System import exists and the remaining prefixes there are just inconsistent. The install helpers' Queue needs System.Collections.Generic. The CultureInfo reference there can stay qualified.

Tests do not need new behaviour coverage. The existing pacer tests that inject Now and Delay should compile and pass unchanged. It is still worth rerunning those that check the rounded-up interval and the HoldOff return value, to confirm nothing bound to a different overload.